Sending a basket order that has only one lens fails. When the basket keeps only the eyes that carry a lens, the order's right-eye or left-eye accessor returns nothing for the missing side. The send path reads both eyes and breaks partway through.

A one-eye order should go through the whole basket flow without error. That flow is the copy, step 1, the basket saved and read back at the next session, then step 2. The ERP should receive exactly the eye the order holds, with its reference, and get an order number back. Customers do order single lenses, so this matters.

Today ojoInDerecho and ojoInIzquierdo search _listOJOIN for ZOJO "D" or "I". They return Nothing when the list is missing or when no element matches. The basket copy is made with deepCopy2 and limpiaPedido and keeps only the eyes with a lens, so a right-only order has no "I" element. EnviarPedidoThread then walks both eyes of that copy, for example to turn a DIAMETRO of "OK" into "80", and the left one is Nothing. The class already guards against this in a few places. The shared FOTOCROMICO, COLORACION, COLOR and TONO properties and NoHayLentes carry their own Is Nothing checks, but callers outside the class do not.

I could add null checks in every caller, but there are many and the next one written will forget. I could also insert a blank left eye into the list, but then the ERP receives an eye with no lens, which is exactly what the basket meant to avoid. The cleaner fix sits in the accessors. When the list lacks a side, or the list itself is Nothing, they return a fresh clsZES_OJO_INPUT with only ZOJO set to that side, and they do not add it to the list. Readers see a blank eye, and the order is still sent with only the eyes it holds. I will reword the class summary to say this.

With the accessors never returning Nothing, the guards inside the class become noise. The four shared getters can read straight from the right eye. Their setters can write to both eyes unconditionally; a write to a blank eye lands on a throwaway object and is lost, which is fine because that eye is not sent. NoHayLentes reduces to both eyes having an empty JER_EDI_INET. A blank eye has that field empty, so the result is unchanged for a missing side. I will shorten the property comment, including the note about a recovery emptying listOJOIN, since the blank-eye rule now covers that case.

There are edge cases to keep in mind. Each call for a missing side builds a new object, so two reads are not the same instance. A With block on a missing eye writes nothing that lasts. The blank eye is probably not wired to the datos*Cambiados events either, so it raises no change notifications. For a new order none of this applies, because it starts with both eyes in the list. Any code elsewhere that tests ojoInDerecho or ojoInIzquierdo Is Nothing to mean "no such eye" will now always get False. Those call sites still need a look and should test JER_EDI_INET or the list instead.

Nothing else in this class has to change. The eye lists are what travel on the wire, and they are untouched. The output-eye accessors keep their current behaviour; only the input eyes are affected by the basket's trimming.

A test should drive the real path for a right-lens-only order. It should run the basket copy and the diameter pass over both eyes of the copy, then step 1 with "V". Next it should serialize and deserialize the basket, then run step 2 with "L" after rellenaDatosOrganizacion. Both sends must return enumOK. The test should also pin the result: the VBELN, the customer reference, and a listOJOIN holding only the "D" eye with its lens and sphere, so that no blank left eye slips into what is sent.